Changing a VM's memory reservation or renaming it fires off the request and returns at once. If the operation fails, nothing reports it, and after a rename the VM object keeps showing its old name. Callers need these operations to finish before returning and to report failures. After a rename, the object should reflect the new name.

Right now changeMemoryReservation builds a VirtualMachineMemoryReservationSpec and calls ReconfigureVirtualMachineReservation without checking the outcome. changeNameVM calls Rename_Task and throws away the returned task reference. Neither waits for the server, so errors are silently lost. The cached Name also stays stale after a rename. I'll move the reservation through the general ReconfigVM_Task path, with a VirtualMachineConfigSpec whose memoryAllocation carries the reservation. That gives me a task I can pass to ut.WaitForTask, the same helper the clone path is now being changed to use. For the reservation, anything other than the "sucess" status becomes an exception, because the caller asked for a concrete resource change.

For rename, a failure is logged through Utility.SystemLog, matching the clone path, rather than thrown. updateName is then called either way, so the object shows whatever name the server holds. The unused newVMSpec with "newName" in changeNameVM is untouched here and may deserve a cleanup later. The datacenter-level changeNameVM is changing to delegate to this method. Tests should check that a reserved amount reads back, that a rename updates vm.Name, and that a failed reconfigure throws.